The EQ tests each build their own screen geometry before dragging: one test shrinks the PEQ curve to 233 units and the sliders to 10 units, and another squeezes the draw area to 300 × 100 with bands 10 units apart. These numbers match no real layout, so the tests do not show that PEQ dragging or freehand EQ drawing works on the screen users actually see. The scene under test should come with a realistic layout, and these tests should drag and draw on it, checking frequencies and band gains that follow from that geometry.

Today the PEQ test sets `PEQCurveLimits` to 233 × 100 centred at 116.5 and every slider in `PEQSlidersContainer` to 10 wide. It then drags band 1 from its own position to x = 150 and expects a frequency between 1800 and 2100 Hz, with the band landing at 150. The draw test sets `DrawEQArea` to 300 × 100 and moves band i to x = 10 i. It then strokes from (55, 25) to (75, -50) and expects band 5 at 6, band 7 at -12 and band 6 untouched. Each test invents its own geometry, so the two disagree with each other and with any real scene.

The scene builder will now place things the way Unity's layout would. The slider area, the draw area and both PEQ curve limits cover a 600 × 240 area with 0 dB at y = 0. The 30 bands sit side by side, 20 wide and centred at 20 i + 10, with their handles on the 0 dB line. Over 24 dB of range that is 10 px per dB. Because the layout lives in one place, these tests should stop placing anything and just read positions from the scene.

For the PEQ drag I take x from the band's current position and move the mouse by 40 px. On a 600 px curve that should take band 1 from 500 Hz to about 790 Hz, so I assert 700–900 Hz. I also check the band ends within 3 px of x + 40, a little looser than before. Using a relative offset keeps the test valid if the band's starting frequency shifts slightly.

For drawing I want a stroke that says more than two end points. I move one frame per step across bands 10–18. Each point sits at x = 20 i + 20, the right edge of band i, at height 10 (i − 9), which is i − 9 dB. I then assert bands 9 through 19 read 0, 1, …, 9, 0. The zeros on both sides pin the edges: band 9, left of where the stroke starts, and band 19, whose left edge the last point touches, must both stay flat. That comparison uses `Skip` and `Take`, so I still need to check that System.Linq is imported in this file.